The GigE Vision Spinnaker wrapper has needless noise. `Connect` stores the native result in a temporary only to return it. The frame copy casts a length that is probably already an `int`. I'd like these spots simplified, with no change in behaviour, so the interop code reads clearly.

`Connect` calls `VALVOBEX_Spinnaker_connect` with `nativeSpinnakerPtr` and the IP, casts the result to `GigeVisionError`, and stores it in `err` only to return it on the next line. Returning the cast expression directly is equivalent and shorter. In the frame-grab path, `Marshal.Copy(ptrFrame, imageBuffer, 0, (int)sizeBuffer)` casts `sizeBuffer` to `int`. `sizeBuffer` is also assigned straight to `size`, so it is most likely already an `int` and the cast does nothing. I still need to check its declaration and the native signature. If it were `uint` or `long`, dropping the cast would not compile, and I would keep it. I am keeping the existing comment about copying only `sizeBuffer` bytes, because it explains why the array length must not be used.

Behaviour stays the same, so I am not adding new tests. Existing coverage, if there is any, should still confirm two things. First, `Connect` passes the native error code through unchanged. Second, a grab copies exactly `sizeBuffer` bytes into `imageBuffer` and reports the same value in `size`.